When the player picks the jackpot symbol on a jackpot board and the pick both completes the progressive jackpot and grants an extra pick, the jackpot win popup should stay on screen until the player taps collect. The board's jackpot holder should also show the right jackpot index and colour, taken from the board's assets. Today, if the blast game controller ends while the extra-pick animation is playing, it still re-subscribes to item clicks on a popup that has already been released. That needs to stop, and the whole flow needs a test.

In the controller's handling of a pick outcome, the ExtraPickReward case awaits _blastGamePopup.ActivateExtraPick() and then attaches ProcessItemClick to the popup's ItemClicked event. The await can take a while, because it runs an animation. During that time the controller may end. A jackpot win is a likely trigger, since it shows its own popup and the board flow can wind down. Once the await returns, the code still subscribes to a popup that has been released. That leaves a dangling handler and can drive logic on a controller that is already dead. It probably also disturbs the jackpot win popup that should stay until collect.

The fix is small. After the await, check IsControllerAlive and return early if it is false. The check belongs right after the await, because that await is the point where the controller's state can change under us. I could move the subscription before the animation, but then clicks made during the animation would be handled, which is not wanted. I could instead cancel the animation when the controller ends, but that is more invasive. Other awaits in the same switch may have the same problem and still need a look, but this case is the one the jackpot flow reaches.

The test should drive the full path. It points the progressive jackpot path in DynamicConfigStore at the test server and stores a progress response with one jackpot at index 0. It stores a bundle whose SKU 200004 unit carries jackpotId jp-7, and a pick response with type JACKPOT, outcome EXTRA_PICK_REWARD and a jackpotWin. It then opens a board whose first stage's finalBundleId is that bundle, with an asset "progressivejackpot_jp-7_index_0" that sets colorState to green. First it asserts that the JackpotHolderView shows index 0 and "green". It also asserts that exactly one request went to the progress endpoint and that its body contains jackpotId=jp-7, so the id is resolved from the bundle.

Next the test taps item1 and waits for BlastGameJackpotWinPopup to appear. It taps _collectNowBtn, which the test reaches directly, so that field must be accessible to tests. Finally it waits for the popup to disappear. This pins down two things: the popup persists until collect, and the extra-pick path does not break when the controller goes away in between.